Opening a temple floor's reward box gives no feedback. The box sprite changes and the button disables, but no end message goes to the server and the player never sees what was won. The rewards received should be shown to the player, e.g. in the goods tips window.

The handler that processes the temple reward reply walks the reward records. It reads type, id and num from each one, updates the bag for type 5 goods, and adds up lilian and coin into DungeonSceneMan's rewardData. It then dispatches a bare "temple_rewards" EventBase, so any listener gets no detail about what was granted. Also, the reward-box click in TempleUI only changes the sprite and disables the button. It never sends MSG_TEMPLE_END, so this path probably never runs from that click.

I'll build an int[][] of {type, id, num} in the same loop and dispatch it through an EventSimpleParam, so the UI can open the goods tips window straight from the event. Reading rewardData would not work: it keeps only totals, not per-item entries. The click handler must send MSG_TEMPLE_END. The test should click lvBtn1's reward, wait for the goods tips window, check an item's awardsNumber (X2), and then close the window.